After the thruster codes are sent, the sending text box lists T3 as 01100000 in binary but as 50 in the hex summary. 01100000 is 0x60, so the summary misreports the byte actually sent. The binary and hex readouts should agree, so operators aren't misled.

This block sends one fixed binary string to the ROV through mainWindow.SendToRov. The string holds seven 8-bit groups: 00100000, 01000000, 01100000, 10000000, 10100000, 11000000 and 11100000. The block then closes the port and writes a summary with SetSendingTextBox. That summary is two hand-typed literals. The first lists T1 to T6 and SVJETLA in binary, which matches the string. The second is the hex line "20 40 50 80 A0 C0 E0". Converting each group gives 20, 40, 60, 80, A0, C0, E0, so only the third value is wrong. It is a typo, and nothing wrong goes to the ROV. The display just lies about T3.

I could build the hex line from the sent string so the two can never drift apart. For a constant message that is more machinery than the bug calls for, so I'll correct "50" to "60" and leave the bytes sent unchanged. A check should confirm that every hex token equals its 8-bit group in the sent string, in the same order.